The client's object model now calls file-like items "documents", and the shared enum used across the client reflects this. The left bar tab component still checks for the old file value, so it no longer matches the model used by the add, tag, print and folder-removal helpers. The component should treat documents the way it treated files before. That covers revealing the parent folder on disk, splitting files from folders when unlocking and reading tags, the write check, and sending the admin flag when opening a folder. Unsubscribing should send the subscription type the updated model expects.

Today this component tests `ObjectType.File` in four places. The reveal-on-disk command opens `aItem.Parent` when the item is a file and the item itself otherwise. The unlock-and-get-tags path filters `objectDescriptors` with `x.Type != ObjectType.File`. The loop that checks whether a file is being written to keeps only `x.Type == ObjectType.File`. When a folder is opened, `ShowFolderRequested` gets `IsAdmin` only if the value is not a file and `root != false`. The helpers alongside this component now compare against `ObjectType.Document`, so the enum value is being renamed. This component has to follow or it stops compiling, or drifts from the others.

I am doing a straight replacement of `File` with `Document` at each check. Every `==` stays `==` and every `!=` stays `!=`, so each condition keeps its current sense. I could fold these checks into a shared "is document" helper, but the sibling helpers compare inline too. Keeping the inline form keeps this component consistent with them and keeps the change mechanical. I am not touching the surrounding logic, the `AwaitingAddNewFolderItem` exclusion, or the `(bool?)null` fallback.

The unsubscribe command builds a `Subscription` for each selected descriptor with `SubscriptionType.Manual`. It has to move to `SubscriptionType.None`, probably because the subscription enum changes in the same model update, much as a service exception kind does in another helper. The comment there still calls these manual subscriptions. I need to check what `commandHelper.Unsubscribe` and the service do with `None` before trusting that comment, and I should reword it if the meaning has changed. I should also search the rest of the solution, including XAML converters and tests, for any leftover `ObjectType.File` or `SubscriptionType.Manual`.

Tests should check a few things. Revealing a document opens its parent's local path, while revealing a folder opens the folder itself. Opening a folder from the root tree still carries `IsAdminFolder`, and a document gives a null `IsAdmin`. Only document-typed items go through the write check. Unsubscribe sends one subscription per selected descriptor with the new type.